The performance counter's frame-timing and memory-reporting code is hard to read because its locals are named num, num2 through num12. Anyone checking which figure feeds the MSPF line, the FPS line, the min/max scan, or the GC, Profiler, PROC, WIRE, FREE+INACT and UnityCache lines has to trace each number back by hand. That makes mistakes easy, such as swapping the free and inactive values. The locals should get descriptive names so the code explains itself. The on-screen text, timing and values must stay exactly as they are.

Right now the update path takes Time.realtimeSinceStartup minus beforeTime into a local called num. It adds that to accum, stores the new beforeTime and counts the frame. Once accum reaches updateInterval, it divides accum by frames into num2, which is the mean seconds per frame. When minmaxVisible is set, num2 goes into recordSPF at recordSPFIndex. Then two foreach loops, with loop variables num3 and num4, rebuild maxSpf starting from 0 and minSpf starting from 8. After that the index advances and wraps. The text shows 1000 × num2 as MSPF and 1 / num2 as FPS. The memory block fills num5 through num12 from GC, Profiler, MemoryReporter and Caching, each divided by 1024 twice.

Nothing is broken in behaviour. The trouble is readability. The numbered names say nothing about units or meaning, so a reader has to match num7 to PROC and num10 to WIRE by hand. The ordering makes this worse: num10 is formatted before num8 and num9, and num11 (the maximum) is declared before num12 (the used space) but passed second. That is exactly where a future edit could quietly swap arguments.

I'll rename the locals and change nothing else. I considered pulling the memory lines into a helper, or folding the two min/max loops into one. The code does invite that, since both loops walk recordSPF back to back. But either change alters structure, and this task is only about clarity. Fusing the loops would also need care to keep the 0 and 8 starting values intact. I'll leave both loops and reuse one name for their loop variable. That is legal in C# because each foreach variable is scoped to its own loop. The new names are frameTime, meanSpf, spf for the loop variables, then gcMB, profilerMB, processMB, freeMB, inactiveMB, wireMB, cacheMaxMB and cacheUsedMB. They state both meaning and unit, which matches the bytes-to-MB comment already above that block.

The edge cases are all about keeping argument order. The FREE+INACT format must still receive free first and inactive second. The UnityCache line must still print used space before the maximum, so the arguments stay as cacheUsedMB, cacheMaxMB. The FPS line still uses the reciprocal of meanSpf. The min/max suffix lines still read the fields minSpf and maxSpf, not locals, so they stay untouched. The existing comments still hold after the renames.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the fields Text, accum, frames, recordSPF, recordSPFIndex, minSpf and maxSpf keep their names. I still need to confirm that no other method in the class declares locals with these new names in a way that would conflict. I also want to check that recordSPF is declared as a float array, so the loop variable types still match.

A test should fix the produced Text for a given input and confirm it is the same before and after. Feed in a set run of frame times, with minmaxVisible on and off, and check the MSPF, Min/Max and FPS lines match. Because the memory sources are live, a full text comparison is hard there. It is better to assert that the FREE+INACT and UnityCache lines place their values in the expected order, using stubbed or known values if the reporters can be faked.